The LiveUpdate tests do not show that the update prompt depends on comparing versions. One test serves "100" with CRLF endings and expects no prompt at version 100. The other serves "101" with LF endings and expects a prompt. A file that fails to parse would also produce "no prompt", so the first test could pass for the wrong reason. I want one test that uses a single server response and checks three things: an older installed version gets the "Mise à jour" prompt, an equal version gets no prompt, and an unreachable address fails quietly.

Today the two LiveUpdate tests each start their own HttpListener on port 48123, and each answers exactly one request. The "no prompt" test sends "100" followed by vbCrLf and runs fnLiveUpdate(100). The "prompt" test sends "101" followed by vbLf. Because the line endings and versions both differ, no single run shows that the same file gives different results for different installed versions. The "no prompt" assertion cannot tell a correct equal-version decision apart from a parse failure on the CRLF text.

I want one scenario against one response: the server sends "100" with CRLF. I call fnLiveUpdate(99) and then fnLiveUpdate(100) against the same URL. Exactly one "Mise à jour" dialog should appear, and the server should record "/essai.txt" twice. After that I point UrlLiveUpdate at port 48124, where nothing listens, and call fnLiveUpdate(100) again. That call must add no request and no dialog. This pins down both the comparison and the silent failure.

Two helpers stop this from working. fnServeur handles a single GetContext and then its task ends, so the second request would go unanswered. I'll wrap the handling in a loop so the listener serves every request until it is disposed through vAutres. I also move fnServeur up next to fnPendantDialogue so the helpers sit together. When the listener is disposed, GetContext will probably throw inside the background task and end the loop. That exception stays unobserved on a thread-pool task, which I think is acceptable for test teardown, but I'll keep an eye on it. vDemandes is filled from that background thread. The assertion is only sound if each fnLiveUpdate call, plus the final fnAttendre(300), lets the request finish first. This probably holds, since the earlier test relied on the same timing.

The second helper is fnPendantDialogue. It disposes its timer the first time it sees a modal, visible form, so it handles only one dialog. That is why the "A propos" test registers it inside a For loop, once per click. I'll stop disposing the timer in the tick handler and let it live until teardown through vAutres. Then one registration handles every modal dialog that appears during the test, and the About test becomes one registration followed by two PerformClick calls. The expected vVu contents stay the same.

The catch with a persistent timer is that the action must close or dismiss the dialog. Otherwise the handler runs again on the next 200 ms tick and records the same form twice. Both callers do close the dialog: the About test clicks btnOK, and the LiveUpdate test calls Close. In the LiveUpdate test the persistent handler is also what proves that fnLiveUpdate(100) opens nothing. If a second dialog appeared, the handler would record it and vDialogues would hold two entries instead of one.

The test name changes to LiveUpdate_DemandeLAdresseDuReglageEtProposeSeulementPlusRecent, which describes the combined behaviour: it fetches the configured address and prompts only when the remote version is newer. The standalone "prompt when newer" test goes away because the 99-versus-100 call now covers it. If the production parser mishandles CRLF, this test should now fail at the 99 call instead of passing quietly. I'll check the version-file parsing in the application code to make sure it trims the line ending.